The user kinds in UserS.EnumFlag are being renamed, and this form's user picker still uses the old member names. After the rename it must keep offering the same people as before: the root administrator account and ordinary operators, for assigning project tasks and feedback.

Right now the constructor calls userSelect1.Init with 系统管理用户 and 操作员用户, meaning the administrator kind and the operator kind. Across the project the enum members are being reassigned. The kind that was 操作员用户 is now called 系统管理用户, which is probably why the StoreS, SalesOrderS, PurchaseOrderS and login call sites switch to it. The kind the root account used to be seeded with now appears to be 操作员. If this line stays as it is, it compiles against the new names but silently picks the wrong kinds, or fails to compile if 操作员用户 no longer exists.

So I map each old name to its new one, 操作员 and 系统管理用户, instead of adding or dropping a kind. I also need to check whether Init cares about argument order, but probably it only filters. A test should show that the picker still lists both the root administrator and the regular operators.